The segmented control no longer builds. Its pointer logic subscribes to changes in the selected segment, pointer width, segments source and total width, but the routine it calls to react to those changes is missing. Several Grid calls that place segments and set the column span of the outer border and gesture layer also fail to resolve to a single overload, and the step progress bar has the same problem. The control should compile again. The pointer should be one segment wide and sit over the selected segment. It should be hidden when no segment is selected or the selection is not in the source.

The control already combines SelectedSegment, PointerWidth, SegmentsSource and TotalWidth into one stream and hands each tuple to UpdatePointer(pointer, …), but no such method exists, so the control cannot build. TranslatePointerTo already takes a target X and the total width, and it animates in proportion to the displacement, so the missing piece only has to decide whether to show the pointer and where to put it. I turn the source into a list with GetSegmentsSourceAsList and find the selected item with FindIndex and Equals. A negative index covers both a null selection and a value that is not in the source. In that case I hide the pointer and return early. Otherwise I show it and translate it to index * pointerWidth, because the pointer is exactly one segment wide. I still need to confirm that HidePointer and ShowPointer behave as I expect when called repeatedly.

The other errors are overload ambiguities. Add(segment, i, 0) and SetColumnSpan(OuterBorder, …) / SetColumnSpan(GesturesLayer, …) now match more than one candidate, probably because of an extension or overload visible in this scope. I cast explicitly to pick one: this.Add((View)segment, i, 0), and SetColumnSpan((BindableObject)…). This is less invasive than renaming or dropping imports here. It keeps the pre-created hidden segments and the segments created on a source change on the same path, and both span updates stay consistent. StepProgressBarControl needs the same cast on SetColumn.

A test should select each segment in turn and check that the pointer's TranslationX ends at index times the pointer width. It should also check that setting the selection to null, or to a value outside the source, hides the pointer, and that a later valid selection shows it again.